The Oblavel.TextLayout.Forms code stops compiling once a type named ToolStrip (and similarly TextBox) becomes visible in that namespace alongside the WinForms ones. The short names become ambiguous or resolve to the wrong type. The forms code should build again and keep using the standard WinForms controls.

This tool strip button class builds a dummy owner with `new ToolStrip()`, copies this.Owner.Renderer onto it, and overrides OnParentChanged with ToolStrip parameters. All of it relies on the short name ToolStrip binding to the WinForms type. With another ToolStrip now reachable from Oblavel.TextLayout.Forms, that lookup probably picks the local type first, or becomes ambiguous. Then the override signature no longer matches ToolStripItem.OnParentChanged, and the dummy Owner assignment gets the wrong type.

I could rename the new type or add a using alias. Writing System.Windows.Forms.ToolStrip out in full is the most local fix and leaves every other name alone, so I'm taking that route. CancelEditTextBox gets the same treatment for its TextBox base class, and I still need to check the other files in the namespace for bare ToolStrip or TextBox references. The test is a clean build, plus confirming that OnParentChanged still overrides the base method and that the dummy button still picks up the owner's renderer.